The name-check rule on Owner and Person is spelled NotNullNamc, an obvious typo. It is part of the public surface of both business libraries, so callers and readers have to repeat the misspelling. It should be called NotNullName everywhere it is defined and used.

Owner in BMInterestedItemsBusiness and Person in PAInterestedItemsBusiness each expose a public Func field named NotNullNamc. Each fails when the name is null or empty. The basket handlers wire it into their validation chains. In the BM handler, both addownerrules and saveitemrules bind to the owner and then call o.NotNullNamc(o). The PA ItemHandler chain does the same through Then on _basketholder. The behaviour is fine; only the name is wrong. I'm renaming the field in place rather than adding a correctly spelled alias. An alias would leave two public names for one rule. The Func field pattern and the validation logic stay as they are.

Because these are public fields, every reference has to be updated together or the build breaks. That covers both handler classes and probably other callers or tests elsewhere, which I still need to search for. A test should confirm that the validation chains still give the same results for a null name, an empty name and a valid name.